Repeated calls to sendHttpGET against the same host eventually hang. After a couple of requests, a further call waits for a free connection until it times out. Each GET should release its connection when it finishes, so that any number of sequential calls keeps working.

Right now sendHttpGET takes the WebResponse from GetResponse, wraps its stream in a StreamReader, reads it line by line into rv, and returns. Neither the response nor the reader is ever disposed. The connection therefore stays checked out until the garbage collector happens to finalize those objects. With the per-host connection limit (probably two by default), a third call ends up blocking. I'll put both the response and the StreamReader in using blocks and return rv from inside them. That way the connection goes back on every path: the normal return, the null-response early return, and an exception thrown while reading. Disposing the reader alone would probably close the underlying stream too, but disposing the response as well doesn't rely on that.

The reading and concatenation logic stays as it is, so the output keeps a newline after each line, including the last one. The existing test already covers the content. The new test should pin down connection reuse. It runs the call against a local listener several more times, beyond the one already made, and gives each call a bounded wait. It also checks that a one-byte body comes back as "x" followed by a newline.